The login view's presenter still addresses its shared settings and its server-discovery event under the old "BD.SmartClient.Infrastructure" prefix. The rest of the client is moving to the "LANBEREX.SmartClient.Infrastructure" prefix. Once that move is done, this screen will read and save InfrastructureConfig under a key nobody else uses, and it will stop hearing when a server is found. Please move this presenter to the new prefix so its settings and event stay in step with the rest of the application.

This presenter addresses InfrastructureConfig by a URI string in three places. Config reads the user scope first and, if nothing is there, falls back to the app scope. The save after sign-in always writes to the user scope. OnServerFound subscribes to the ServerDiscoveryServerFound event topic. All of these are plain string literals with the "BD.SmartClient.Infrastructure" prefix. Other presenters and modules are switching to "LANBEREX.SmartClient.Infrastructure" for the same config URI and for event topics such as RecentlyUsedEntityUpdated and MainMenuRefreshRequested. If this file kept the old prefix, it would quietly use a separate configuration entry and miss the discovery event. Nothing would fail at compile time.

I'm only changing the string prefix. I'm leaving the lookup order, the scope chosen for saving, and the swallowed unpack error exactly as they are. A shared constant for the URI would be tidier, but the other files inline the same literal, so a pure rename keeps this in line with them and avoids reshaping the code.

One edge case: settings users already saved under the BD key will not be picked up after the rename. The user read comes back null and falls back to the app scope. That probably means defaults on the first login unless the stored data is migrated somewhere, and that still needs a look. The publisher of ServerDiscoveryServerFound must be renamed in the same pass, or this handler never fires. A test should check that a value saved after sign-in can be read back through the new key, and that firing the new event topic reaches View.OnServerFound.